The package builder calls its own operations, such as adding a file, adding a signature and setting up participants, by first casting itself to the package builder interface. Every description helper, the confirmation-file helper and the signature helpers go through that interface. This makes the builder depend on the interface shape for its own internal work, and it gets in the way of reshaping or trimming that interface. The builder should call its own members directly. Every package it produces must stay exactly the same: the same files, the same zip and encrypt flags, and the same document metadata.

Today the builder reaches its own members through `((IPackageBuilder) this)`. The four-argument `SetupParticipants` forwards to the five-argument overload with a null last argument. The data-adding helper wraps bytes in a new `PackageFile` and registers it via `AddFile`. The two signature helpers build a `SignatureFile`, either from ready bytes or by signing with a certificate, and register it via `AddSignature`. The many description helpers serialize a description object, add it zipped but not encrypted, and then stamp `ContentType.Xml`, the "описание" type and `DocumentTypeCode` 2. The cfm helper adds its file with neither zip nor encryption.

The cast does nothing useful here. It routes a call that the class can already make straight through an interface dispatch. It also couples the implementation to the interface. If `IPackageBuilder` loses these members, or the class stops implementing it, every one of these call sites breaks, even though the logic they need lives in the class itself. I'm probably reshaping that interface in other files, so the internal calls should not depend on it.

The fix is simply to call `SetupParticipants`, `AddFile` and `AddSignature` unqualified. I could keep the casts and make the interface stable instead, but that keeps the coupling I want to remove. I could also add private helpers that both the interface members and these helpers use. That adds indirection when the public methods already exist. Direct calls are the smallest change that keeps behavior the same.

There are a few things I need to check before relying on that. Direct calls only compile if `AddFile`, `AddSignature` and the five-argument `SetupParticipants` are ordinary class members and not explicit interface implementations. `SetupParticipants` is already declared public. For the other two I still need a look, and I must make them public if they are explicit. Overload resolution also matters. With the cast, only the interface's overloads were candidates. Now every class overload competes. The literal `null` passed to `SetupParticipants`, and the `null` certificates passed to `AddFile`, could become ambiguous or bind to a different overload if the class has more than one with a reference-typed parameter in that position. I'll confirm that each call still lands on the same method. A subtler point is dispatch. If a subclass re-implements the interface, the cast version would have called the subclass's implementation. The direct version calls the class's own member unless it is virtual and overridden. I should check whether any derived builder exists before assuming the two are equivalent.

Beyond this file, callers that used these methods only through the interface should keep working. Anything that relied on the methods being hidden behind an explicit implementation will now see them on the class surface. That is acceptable, but I should check for name clashes with extension methods or other members.

Tests should pin down observable output, not call paths. Building a package through each description helper should give one zipped, unencrypted entry with Xml content type, the "описание" document type and type code 2. The cfm helper should give an entry that is neither zipped nor encrypted. The data helper should pass its zip, crypt and certificate arguments through unchanged. Both signature helpers should register a signature tied to the owner's file for the given role. The four-argument `SetupParticipants` should behave like the five-argument one called with null.